Starting a mission or free-flight level can throw null reference errors if the airplane fails to spawn. In that case the level setup coroutines keep running against a missing plane. Separately, entering a checkpoint assumes a mission controller always exists, so it crashes in levels that have none. Level startup and checkpoint handling should tolerate these missing objects instead of throwing.

Both level-start coroutines call SpawnAirplane and then use _airplane right away. One adapts the amphibious plane to a water spot. The other passes _airplane to _missionController.Init and then adapts a water plane. If spawning fails, probably because the selected airplane cannot be instantiated, _airplane stays null and the next access throws. I want to check _airplane immediately after SpawnAirplane and stop the coroutine with yield break. Continuing with half-built state would only move the crash further down. Where SpawnAirplane leaves _airplane null still needs a look, and any error reporting belongs there, not in the callers.

OnEnterCheckpoint reads _missionController.IsTimedMission without a null check. In modes without a mission controller that throws before the objective-timer branch is reached. I'll guard it so that case falls through to the _currentObjective check. That keeps the saved remaining time correct for timed objectives. Tests should cover a failed spawn ending the coroutine cleanly, and a checkpoint hit with no mission controller but a timed objective.